Several test classes each carry their own private helper for reaching into a form's non-public fields by reflection, and the copies have drifted apart. One returns null when the named field does not exist, and the wizard test relies on that to fall back to another control or to a property. Another throws on a missing field. Tests that need the same lookup must copy it again, and a fix to one copy does not reach the others. I want one shared, documented field lookup for all form-driving tests, returning null for a missing field, so every test behaves the same.

Right now the wizard-driving test has a static Field helper. It asks the object's type for an instance, non-public field by name and returns null when there is no such field. Its callers depend on that null. The "message" step checks whether txtError is null and uses txtPageErrors instead. The Button helper uses a null field as the signal to look for a public property of the same name, which is how it finds NextButton, BackButton and FinishButton on the wizardControl1 control. The settings test has its own Field. It passes the same binding flags but calls GetValue on the result directly, so a missing field throws instead of returning null.

The real problem is duplication. Both classes already use the Sample class for loading, so Sample is the natural home for a public static Field. I will make the tolerant version the shared one. The wizard test needs the null return. The settings test only ever asks for fields it expects to exist, so the null-returning version behaves the same for it on the success path. The one difference shows up when a field name is wrong: the settings test would then get a NullReferenceException at the member access after the cast, rather than inside the helper. That still fails the test, so I accept it.

I considered a shared base class for the test classes. I rejected it because these are static helpers in classes that otherwise have nothing in common, and Sample is already the common utility they both reference. I will write out System.Reflection in full inside Sample, so that class does not need a new using directive. I will also add a short doc comment saying the lookup returns null when the field is missing, since that is the contract callers rely on.

Every call site in both classes has to switch to Sample.Field, including the one inside the wizard test's Button helper, and both local copies must go. Other test files might define their own Field too, and those still need a look. The Click helper in the settings test uses the same reflection pattern for methods but is not part of this consolidation.

The existing tests should be enough to verify the change. The wizard scenarios exercise the null fallback through txtError and the wizard buttons, and the settings scenarios exercise plain lookups of grid1, Description and tabControlAdv1. If both still pass unchanged, the shared helper preserves each caller's behaviour.